Several repositories (017, 037 and 054) refer to job-type members that this enumeration does not define, so that code cannot build. The enumeration should offer every member those repositories name, and existing members must keep their current numeric values.

Today the enumeration stops at SubJob = 3 and BusinessRule = 4. BusinessRule carries [EnumMember] and a "Business Rule" description. The repositories name many more members, such as Fragment, Model, CaseJob and ManualJob. Those references cannot resolve, so the build fails. Sibling enumerations in the same namespace have the same gap and need the same treatment. I would rather extend the enum than rewrite the repositories, since the repositories express the intended vocabulary.

I give each new member an explicit value starting at 5 and append it after BusinessRule. That keeps every existing value stable for anything persisted or compared numerically. Some names differ from existing or new ones only by case: Subjob beside SubJob, and CASE beside Case. C# accepts these as distinct members with distinct values, but it is confusing, and which one each repository expects still needs a look. The new members get no [EnumMember] attribute, so data-contract serialization will probably reject them until that is settled. A test should pin SubJob at 3 and BusinessRule at 4, and check that all member values are unique.